Assigning a negated parameter, such as "A = -B", compiles to the wrong low-level code: the minus sign stays glued to the name instead of negating the value. It should compile the same way "-B" already does inside an expression, with B's name still resolved.

When the right side of an assignment is a Parameter, the code casts it, runs ReplaceParameterWithCanDescritpion on it, emits "APushParam, " plus its Entry, and then pops into the target. A NegativeParameter is also a Parameter, so "-B" takes this path. Its entry keeps the leading minus, so the name lookup probably misses and the pushed operand reads "-B". The expression path already has a branch for "-X" in AddNumberToLowLevel: it trims the minus, pushes X, then emits AMath[30] to multiply by -1. Rather than copy that logic here, I'll have the assignment call AddNumberToLowLevel and keep the APopParam after it.

That helper needs work of its own. Its generic Parameter test has to come after the NegativeParameter test, or the negative case never gets its own branch. Its negative branch also never resolved the trimmed name, so I'll build a Parameter from the trimmed text, keep its TokenIndex for error reporting, and resolve it before pushing. A test should pin "A = -B" to a push of the resolved B, then AMath[30], then the pop into A. It should also pin that "A = B" still comes out as a push and a pop, with nothing else emitted for a plain parameter.